The claim-document classes for exterior walls, exterior structure and the foundation pile and pier elements need to be usable through the interfaces in Jalterel.Core.Project.ClaimDoc, so code that works in terms of those contracts can accept them. Today ExtWallsDoc and its sibling classes derive only from XactDoc. Their schema annotations also use the older attribute kind, data-type and usage names. Those names no longer line up with the vocabulary the schema tooling now expects. Each wall-material flag and the description should still be described the same way: a required, review-flagged attribute, boolean or string as before.

ExtWallsDoc is a thin XactDoc wrapper over one element. Each property reads and writes a single attribute through ReadBool or ReadString, keyed by constants such as ATTR_METAL, ATTR_STONE and ATTR_DESC. Every getter carries a SchemaMethod attribute. It currently says AttributeNonStat, Boolean or String, and SchemaUsage.Required, with RequiresReview set to true. The class summary says every flag is read and written on its own. Nothing ties them together, so several can be true at once. I am not touching that behaviour.

There are two needs. First, callers in the Jalterel.Core.Project.ClaimDoc layer want to handle this document through IExtWallsDoc rather than the concrete class. So the class has to declare that interface. The sibling documents get the same treatment: ExtStructDoc with IExtStructDoc, FoundationPilesDoc with IFoundationPilesDoc, FoundationPiersDoc with IFoundationPiersDoc. Second, the schema metadata uses the old member names. The schema side now speaks in SchemaType.Attribute, TypeOfData.type_xbool, TypeOfData.type_string and SchemaUsage.required. I am retagging each getter with those names. The meaning stays the same: a boolean flag stays a boolean, the description stays a string, and both stay required and review-flagged.

I could write a separate adapter that wraps ExtWallsDoc and forwards to it. But the class already exposes exactly the properties a wall-materials contract needs: Description, MetalSiding, Other, StoneBrickVeneer, Stucco, Unfinished, VinylSiding and WoodSiding. Implementing the interface directly avoids a parallel type that would have to be kept in step. I use the fully qualified interface name in the base list and add no using directive. That keeps the namespace dependency explicit and avoids clashing with anything in Ixrerio.Data.ClaimDoc. I will still check IExtWallsDoc's actual member list. It probably matches these public properties and their get/set shape. If it declares anything else, such as EleTag or a different type for a flag, the class will not compile until that is added or reconciled.

On the schema side, the main risk is mapping AttributeNonStat to plain Attribute. I need to confirm the two really are equivalent for how the schema is generated and read. Otherwise these attributes could start being treated as statistical, or handled differently during export. Likewise, type_xbool should serialize the same way ReadBool and the matching writer expect. If xbool uses a different lexical form than the old Boolean mapping, existing documents could fail validation. The string mapping to type_string looks straightforward. Required and review-flagged stay set on every property, and the ClassCertified marker with NoMonetaryCalculations is unchanged.

Beyond this file, the interfaces themselves have to exist in the Jalterel project, and the project reference has to be in place. The old enum members may also still be used by other XactDoc subclasses. If those old names are being retired, every remaining usage needs converting in the same pass or the build breaks. I will search for AttributeNonStat, TypeOfData.Boolean, TypeOfData.String and SchemaUsage.Required across the solution.

Tests should pin down three things. First, an ExtWallsDoc instance is assignable to IExtWallsDoc, and reads through the interface match reads through the class. Second, setting several flags independently still round-trips, with each ReadBool returning what was written. Third, the generated schema for this element is unchanged in substance: every attribute is present, required and review-flagged, with the seven wall flags typed as boolean and Description as string. The same assignability and schema checks belong on the structure, pile and pier documents.